Multipatch geometries built from a buffer that has to be decompressed or have its part descriptors repaired can end up with a recorded size that does not match the buffer they actually hold. Cloning such a geometry can then throw. A recycled multipatch also keeps reporting the extent of its previous geometry. Comparing patches by texture coordinate can read beyond a patch's texture vertices when the two patches' counts differ. Construction, cloning, recycling and equality should all behave consistently whatever buffer comes in, so these geometries can be used without crashes or stale results.

Both constructors may replace the incoming buffer with a decompressed or descriptor-repaired copy in _buffer. They still set _bufferSize from the incoming buffer's Length, and the existing comment even notes that the two lengths can differ. From then on, size and content disagree. CloneBuffer makes it worse: it allocates _bufferSize bytes but copies _buffer.Length bytes, so BlockCopy throws whenever _buffer is the longer of the two. I'll take the size from _buffer in both constructors so the two agree from the start.

That covers construction but not recycling. ResetForRecycling takes an explicit bufferSize with no adjustment, and I can't be sure it always equals buffer.Length. So CloneBuffer still needs to copy only Math.Min(_bufferSize, _buffer.Length) bytes. A longer array then gets a zero-filled tail, and a shorter one gets truncated instead of throwing. I'd rather make the copy tolerant than assert, because a recycled buffer is plausibly a pooled array that is larger than the logical size. The cast to int is fine, since _buffer.Length already bounds the result.

Recycling has a second problem. The doc comment says the cached _extent and _handle3DObject are both kept. A recycled geometry with new coordinates then reports the old extent, so I'll null _extent there and update the comment. I assume the extent getter recomputes lazily when the field is null, but I still need to confirm that. I'll leave _handle3DObject as it is, as the comment already says.

In the equality loop, the texture comparison runs only when the patch has any texture vertices, but spidx walks every point of the patch. It can therefore exceed the texture vertex count, which is exactly what the nearby comment says must not happen. Changing the guard to spidx < myPatchTextureVertexCount enforces that bound, and it still skips patches with none.

Tests should pin down four things. Cloning a multipatch whose constructor repaired or decompressed the buffer must not throw and must round-trip. Recycling with a bufferSize different from buffer.Length must still clone. After recycling, the extent must reflect the new geometry. Equality must work on patches with fewer texture vertices than points.